The lighthouse navigation chart code is hard to trust. Discs are commented as 20-sided polygons, but their side count is tied to an unrelated grid value. The reef collision check uses a bare 8 that is meant to be the boat's size. Names like "hd" and "pixel" hide what the values are: chart coordinates and wave-mark indices. I want the code to say what it means, with reef collisions and chart drawing otherwise unchanged.

The course update walks the reef list. Each reef is a Vector3 whose x and y are the centre and whose z is the radius. It ends the course as a failure when the boat's distance to a centre is under reef.z + 8f. That 8 is the boat's radius written as a literal. I want it named BoatRadius so the collision reads as reef radius plus boat radius and stays in step with anything else that uses the boat's size. Before I switch over, I need to check that the named value equals 8, or collisions will quietly get looser or tighter.

In the chart painting, Disc builds its polygon from new Vector2[GridStep]. The comment beside it says 20 sides. Sharing a grid spacing constant couples disc smoothness to the grid, which is clearly unintended, so I'll size the array as 20 to match the comment. If GridStep is not 20 today, disc outlines will change shape slightly, so I want to look at its value. The angle step uses points.Length, so the loop adapts on its own.

The rest is naming. The local Point function maps a point from the 900 by 450 chart space to the content rect, so its parameter should be chartPoint. The wave loop counter indexes the 42 marks, so it should be mark. The positions come out the same, so mark 1 still sits at (152, 71) as the comment says. A test should confirm that a boat just inside reef.z plus the boat radius fails the course and one just outside does not.